A stock distribution can hand out more of an item than is in stock. If the same item is entered on two lines, each line is checked against the full stock on its own, so 6 and 6 against a stock of 10 both pass. The whole distribution should be refused when the lines for one item add up to more than is available, and stock should stay unchanged.

The distribution save loops over the lines, reads OpStock for each item and rejects a line only when its own Quantity is zero or less, or more than that stock. Two lines for the same item are never added up. I'll change the check to sum every line in vm.Items with the same ItemId against the available stock, and keep the rule that each line must be at least 1. Another way would be to merge duplicate lines into one before saving. I'm not doing that: it would quietly change what the user entered, and summing inside the existing check keeps the same error message and the same redirect to Create. While I'm in that method I'll also wrap the header save and the item save in one transaction, so a failure in the second save leaves no orphan header.

In the stock test, the book has a stock of 10. Before the real save, I'll post two lines of 6 for that book. The test should check that the response redirects to /SchStockDistribution/Create and that the book's OpStock is still 10 afterwards, which shows nothing was written. In the statement test, a bare "-4.00" substring is a loose check that could match any cell on the page. I'll pin the exact row instead, with the three numeric cells 0.00, 4.00 and 6.00. The statement's column layout still needs a look to confirm that those values belong together in one row.